The ClibPDF-style functions (the cpdf_* set) have no end-to-end coverage in the test suite, unlike Ming, Filepro and Hyperwave, which already have tests. A regression in how pages, text, paths, fills or the final document are produced would go unnoticed. I want a test that builds a small multi-page PDF through the public PHP functions, saves it, and checks it with real PDF tools: the text reads back per page, a filled shape renders in the right colour, font metrics are correct, and writing to the output buffer gives the same bytes as saving to a file.

The test class already drives other dynamic extensions through Php.Call with stub aliases, for example MingStubs, FileproStubs and HyperwaveStubs. There is no alias for the Cpdf stubs and no test that touches cpdf_* at all. So the first step is a CpdfStubs alias for PHP.Dynamic.Cpdf next to the others, then a new fact in the same style.

Comparing the PDF byte for byte against a stored file is a bad check here. PDF output usually holds things like creation dates or object ordering that are not worth pinning. What matters is what a reader sees. So I check the document through external tools. pdftotext must return "Page 1\n\n\fPage 2\n\n\f", which proves both pages exist, in order, with their text. pdftoppm at a low resolution (-r 10) gives a tiny PPM for page 2, and I assert that one pixel is pure red, 255, 0, 0. That pixel is one the test expects to sit inside the rectangle filled after cpdf_setrgbcolor_fill. I index from the end of the file so the PPM header length does not matter. This assumes pdftotext and pdftoppm are installed where the tests run, and that Php.TempDirectory, Php.Run and Php.CaptureOutput exist as helpers. I still need to confirm those, and that System.IO is imported for Path, File and StringWriter.

Each page goes through the full cycle: page_init, a text block with set_font, moveto/lineto/stroke, a filled rect, and finalize_page. Running it twice checks that state resets cleanly between pages. I assert that cpdf_fill returns true, because its return value is part of the PHP contract.

For metrics, cpdf_stringwidth of "Page" in 24pt Helvetica must equal (667 + 3*556) * 24 / 1000. Those are the standard AFM widths for P and for a, g, e. This pins down that the built-in font table is used and scaled by the current size. I call it after the loop so it reflects the font still set from the last page.

Finally, after cpdf_save_to_file returns true, I capture output around cpdf_output_buffer. Its text is turned back into bytes with PHP.Core.Text.BinaryEncoding, and those bytes must equal the saved file exactly. This catches any encoding mangling on the output path, which matters for binary PDF streams. cpdf_close must return true at the end.